In the generated Tiverton interiors, several story signs and one story trigger are live as soon as the scene loads. The Flora signs, the AbrahamTalk sign and the "Collider-Chapter1Scene13bPart2" trigger can be read or walked into before their story step arrives. That skips ahead in the plot and breaks the Rondo/Flora sequence. These objects should start switched off and appear only when their story step turns them on. The Rondo-dead sign and its trigger should appear together. The Abraham story also needs its Chapter1Scene6 sign, and the Soldier needs to sit further along with a proper path of points.

Right now the builder creates every sign through Sign(...) as an active object. In MainBuilding1Story, Trigger(...) places both Chapter1Scene11aPart4 and Chapter1Scene13bPart2 directly under the map root. The 13bPart2 trigger has the "Story" tag and a box collider, so it exists from load, no matter which story is running. The sign inside Rondo, the one inside Flora's "Signs" group and the AbrahamTalk sign all start active too. So a player can reach dialogue that belongs to a later step. The fix is to build these objects in an off state and let the story step turn them on.

I want this decided where each object is declared, so I'll add a small wrapper, Hidden(go), that calls SetActive(false) and returns the same object. It slots into the nested Story/Group/Npcs calls without breaking their expression style. I could instead deactivate the objects after the arrays are built, or look them up by name and switch them off. Both separate the "starts hidden" fact from where the object is defined and rely on name lookups. Wrapping inline keeps it local and visible.

The Chapter1Scene13bPart2 trigger has to stop living at map level. In the Flora story I'll put it in one hidden "RondoDead" group with its sign, inside "Signs", so a single activation shows both. This needs Trigger to return its GameObject rather than void, matching what Sign already does. The trigger also moves from (0, -6) to (1, -5.5) so it sits near Flora's sign at (2.4, -4). The Chapter1Scene11aPart4 trigger stays a map-level call whose result is ignored. Changing the return type doesn't affect that call.

In the second building, the Abraham story gets a "Signs" group holding a hidden "Sign-Abraham" for "Tiverton-AbrahamChapter1Scene6", matching how AbrahamTalk is laid out. The AbrahamTalk sign is wrapped in Hidden too. The Soldier moves from (2, 1) to (4, 1) and gets points at (2, 0.42) and (4, 0.42), so it has somewhere to walk.

I'm least sure what happens when these objects are switched on. The story code has to find and activate them by name, such as "Signs", "RondoDead" and "Sign-Flora". GameObject.Find skips inactive objects, while Transform.Find on the parent works. I still need to check how the story scripts look these up, and that they activate the "RondoDead" group and not just the sign inside it. The Flora sign and trigger start active inside an inactive parent, so turning the group on shows both. The Rondo sign, though, is hidden directly and must be turned on itself. I also need to check that nothing expects "Collider-Chapter1Scene13bPart2" under the map root.

A test that builds these maps should confirm several things:
- Each wrapped sign is not activeInHierarchy after construction.
- The 13bPart2 trigger sits under Flora/Signs/RondoDead, is not activeInHierarchy, and still carries the "Story" tag and its collider.
- Activating RondoDead makes both the sign and the trigger active.
- The Soldier's Npc position and its two points match the new coordinates.